In the compliance report generation code, the inner XML reader that wraps the cumulative update matrix reader is named `readCustomerData`. The name suggests customer data when it actually reads the CU matrix, which misleads anyone maintaining the code. Rename it so it says what it reads, with no change in behaviour.

The method picks a FileMode from `overwrite` and opens `cumulativeUpdateMatrixXmlReader` from `CUMatrixXmlReaderFactory.Create()`. It then wraps that reader with `XmlReader.Create(..., settings)` and passes the wrapper to `ComplianceReportGenerator.Load` together with `mRuleSetVersion`. The wrapper is called `readCustomerData`, but it only ever reads the matrix. A reader will probably assume customer or environment data is flowing through here, when that data actually arrives separately as `environmentValidationResult`.

I'm renaming the local to `matrixReader` and updating its single use in the `Load` call. It is a local inside a `using` block, so nothing outside this scope depends on the name, and the reader's settings and disposal order stay the same. I'm keeping the change to the rename and leaving the surrounding structure as it is, so behaviour does not shift. Existing tests of report generation should pass unchanged, and no new test is needed for a rename.